The garage tests, like the menu, race and Bezier tests, still carry job numbers from an old work plan. Method names start with prefixes such as Job09_ to Job15_, and the class summary says "jobs 9 to 15". Nobody reading the tests now knows what those numbers mean. They clutter test names in runner output and go stale as soon as features shift. The tests should be named and documented only by the behaviour they check, with no job references left in names, summaries or comments. This should hold the same way across the test files.

GarageTests is a HostTest whose facts each drive the garage through Run commands: browsing with Btn_MainGarage, buying with diamonds, painting, upgrading, equipping and test-driving, free diamonds and Back_Btn_GarageMainMenu. Every method name has a JobNN_ prefix, and the class summary lists the range "jobs 9 to 15". Those numbers point to an outside plan that the code never explains. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing but noise.

I'll strip the prefix from each of the seven garage facts so that, for example, Job10_BuyCarWithDiamonds becomes BuyCarWithDiamonds. I'll also drop the "(jobs 9 to 15)" phrase from the summary and leave the rest of its wording alone. Renaming to something new would only invite argument, so I'll keep the existing descriptive tails as they are. The same cleanup has to reach the sibling files. In RaceTests I'll rename the Job17 to Job24 methods and rewrite the summary to drop the job ranges. Its inline comment "Job 8: continue opens…" becomes plain "Continue opens…". The MenuTests summary loses its job numbers, and so does the BezierTests summary. I'll check that no other test refers to these methods by name. A filter in a build script or CI config might, and a quick search for "Job" across the test tree should catch any leftover prefixes.

There is one edge case. Seven facts share a class, so I need to make sure that none of the shortened names collide. Within the garage file the seven names stay distinct. No new test is needed, because this only renames things and changes no behaviour. Running the whole suite afterwards should show the same tests passing under the new names.